On screens where the same on-screen button does different things, one ordinary click does two things. Clicking "Istruzioni" opens the instructions, but the instructions' "Ritorno" is the same button, so the release of that click goes straight back and the instructions flash and vanish. In the schede screen, the release of the click that came from the start screen's button 2 can turn a page the user never asked for. Each real click should do one thing: open, go back, or turn one page.

Right now int_codice sends the user to the instructions (n_intervento = -6) on any event from button 2 of the "c" type, so it fires on the press. The instructions' Ritorno is that same button and acts on the release. A real click is a press followed by a release on the same control, so the user lands back on -5 at once. In int_schede, successiva (button 2) and precedente (button 1) turn the page on "mouseup". The release of the press that started on button 2 on an earlier screen therefore reaches the schede screen and probably turns a page as well. The tests hid both bugs. They fire a press, assert, and only later fire the release as if it were a separate act, which no real click does.

The fix is to make each pair of screens use opposite halves of the click. Istruzioni acts on the release (d = "mouseup"), so its release is used up opening the screen and the next full click's release goes back. The schede buttons act on the press ("mousedown"), so a stray release carried over from the previous screen does nothing. I could have tried to drop or swallow the stray event when the screen changes. Splitting press and release is a smaller change and is local to the two handlers.

The tests need to model real clicks. I will add a helper that presses and then releases the same control, and use it wherever a click is meant. For Istruzioni, one click must end on -6 with the instruction text loaded, and a second click must return to -5. For schede, each click on Cells(2) or Cells(1) after the screen reaches -7 must move exactly one page, checked through LabelSlots and, for Cells(2), the pt(1) image. The first press on Cells(61) stays a plain press. I should still check other screens that share a button across a transition.